The shape editor no longer fits the shared drawing API. Each place where it asks for a drawing object's on-screen rectangle passes a null typed as a spreadsheet chart. The rectangle helper now takes a drawing context in that position, the same as the chart and drawing rectangle methods the editor already calls next to it. Editing shapes must keep working: dragging, rotating, connecting connectors, and clamping shapes inside a chart, at any zoom. The editor should build against the current signatures, and every bounds query should go through the intended parameter so the computed rectangles stay correct.

In `ShapeEditor`, every call to `GetObjectRectangle` follows the same pattern. It passes the view, the viewport width and height for the current column and row viewport, then a null cast to `GrapeCity.Spreadsheet.IChart`, then the target object, the worksheet, `displayFormulas`, `true`, and a scale factor. The calls right next to these use `(GrapeCity.Drawing.IDrawingContext) null`. That includes `targetChart.CalculateRect` for a shape inside a chart and `drawing.GetRectangle` on chart sheets. So the editor already passes "no drawing context" as a typed null wherever it talks to the drawing layer. Only the `GetObjectRectangle` calls stand apart.

The cause is probably that the fourth parameter of `GetObjectRectangle` is now a drawing context, not a chart. That fits the rest of the drawing code, which threads an `IDrawingContext` through geometry work. The new `GetSelectionGeometries` on shapes reads `context?.ZoomScale` and falls back to 1.0 when the context is null. A null cast to `IChart` then either does not convert to the parameter or steers overload resolution to some other `GetObjectRectangle`. Either way, the editor's bounds queries do not go where they should. I still need to open the helper's definition and confirm the exact parameter type and whether other overloads exist.

The fix is to change the cast to `(GrapeCity.Drawing.IDrawingContext) null` at each call site: the chart-bounds clamp (both the scaled and the unscaled query), the chart rectangle beside `CalculateRect`, the root-bounds case, the drag target's bounds, the connector's begin and end bounds, and the non-chart-sheet connector case. I keep a typed cast rather than a bare `null`. If more than one overload takes a reference type in that position, a bare null would be ambiguous or would silently pick the wrong one. The typed form also matches the neighbouring `CalculateRect` and `GetRectangle` calls. I leave the other arguments unchanged, including the `true` flag and the scale argument. Passing a real context is not needed here, because the editor works in view coordinates and hands the scale in directly.

The scale-factor handling matters. When `scaleFactor != 1f`, the editor asks for the chart rectangle twice, once scaled and once at `1.0`, and takes the ratio of the heights as the effective scale. Both queries must go through the same parameter path, or the ratio is meaningless. The connector branches always ask for the connection target at `1.0` before reading a connection-site location. The chart-sheet branch still uses `drawing.GetRectangle` instead. Since the context is null at every site, the callee must handle a null context without failing, probably by falling back to a unit zoom the way `GetSelectionGeometries` does. I need to check that.

Beyond this file, I need to look for other partial parts of `ShapeEditor` and other callers of `GetObjectRectangle` that still pass a chart-typed null. I also need to confirm that nothing else depended on the old chart argument.

For testing, the first check is that the editor compiles against the current signature. Beyond that, a test should fix the geometry. At zoom 1 and at another zoom, dragging a shape inside a chart should clamp to the chart's rectangle trimmed to whole pixels. The recomputed scale should equal the ratio of the scaled and unscaled heights. A right-to-left sheet should still mirror the horizontal offset. Snapping a connector's begin or end to a site should place the point on the target's rectangle at unit scale.